The UI tests that run a definition from the main window each set up their own timer to click away message boxes, so that a stray box makes the test fail instead of hanging. The copies have drifted apart: the one in the ODBC test closes plain message boxes but not the test version's dialog, so that test can still block when the dialog shows up. The setup of a text-to-SQLite "person" definition is also repeated across test files. I want one shared behaviour for both, so the tests stay consistent and can't hang.

Two tests in this class drive frmMain through OpenDefinition, Show and Run(false), and both need something to dismiss modal windows that would otherwise stop the run and wait for a click. Each builds a Timer with a 50 ms interval and a Tick handler that walks the visible Application.OpenForms. The first test, which expects 50 output lines, clicks the single button of any form whose type name is "MessageBoxForm" and also presses the CancelButton of a visible frmActivateTestVersion. The ODBC test filters for "MessageBoxForm" only, so if the test version's dialog comes up there, nothing closes it and the test waits.

The simplest fix would be to copy the missing branch into the ODBC test's handler, but that keeps two copies that will drift again. I'll pull the fuller handler into a private static helper, CloseMessageBoxes, that creates, wires and starts the timer and returns it. Returning the Timer works in both places: the ODBC test can put the call straight into a using statement, and the first test can keep a reference and dispose of it in its existing finally.

In the first test, the timer is currently created before the try, so the finally can always dispose of it. With the helper, the timer only exists once the call is reached inside the using block for frmMain, after OpenDefinition and Show. If either of those throws, the variable is still unassigned, so I'll declare it as null ahead of the try and guard the Dispose with a null check. Config.BatchCall still has to be reset to true in that same finally no matter what. The timer is also created a little later than it is now, after Show rather than before OpenDefinition, but it still starts before Run(false), and that is where the boxes appear.

The ODBC test also builds its definition by hand: it creates the person table, adds a text reader with id and name fields, adds an ODBCAdapter pointing at the SQLite file with SQL set to "person", and pipes the fields across. A test in another file does almost exactly the same, differing only in rows and in marking id as a primary key. I'll move that into a shared TextIntoPersonTable in TestSupport, taking the directory, the database path and the rows. One difference needs care. The shared version creates the table with "id integer primary key", whereas this test creates it with a plain integer column. For rows 1, 2 and 3 the ids are unique, so the select ordered by id should still return the same three rows. The other test sets PrimaryKey on the writer's id field itself after the helper returns, so the helper leaves the writer fields plain.

Neither the helper nor the timer changes what the tests check. The ODBC test still asserts that the person table holds "1|Anna", "2|Bob" and "3|Carl" after the run. The other test still expects 50 lines in the output file, and its later checks stay in place.

What the tests should pin down stays the same: a run from the main window finishes without a modal window stalling it, and the rows arrive in the table. The gain is that the ODBC test now also survives the test version's dialog, because it shares the full closing behaviour instead of a narrower copy.